The window-construction test checks the state and priority lists but never checks the language selector. When a French language pack sits beside the executable, it should be offered in the selector next to English, and English should stay selected. A regression here would go unnoticed.

TheWindowIsBuiltWithItsListsAndItsConsole builds the form through Harness.NewForm and checks the comboBoxState and comboBoxPriority lists. Nothing in it looks at the i18nComboBox toolbar combo. That combo is probably filled at construction time by looking in the working directory for language packs named tracknplan.exe.config plus a language suffix. I want the test to pin that down without depending on whatever files happen to be lying around.

So I create an empty tracknplan.exe.config.fr in the current directory just before building the form and delete it straight after. Only the file's presence should matter, so an empty file is probably enough. Deleting it before the assertions keeps other tests from seeing it. The assertions fix the first two items in order, "fr" then "en", and check that the selected item is "en". That means finding a pack must not switch the interface away from English. I use the existing Harness.Get helper to reach the combo by name. Nothing else in the test needs to change.